The minimap marker creation code, like many UI builders across the project, still casts the result of Instantiate on a GameObject to GameObject with "as GameObject" or a C-style cast. Instantiate is generic and already returns the same type it is given, so these casts are redundant noise that trips IDE and analyzer warnings. Clean them up project-wide without changing behavior.

In MiniMapController, the branch on MiniMapFlag (Leader, Member, Yourself, Fortress, Enemy, EnemyFortress) clones the matching template from MiniMapSystem.Instance by calling Instantiate on its gameObject and then appending "as GameObject". Because the argument is already a GameObject, the generic Instantiate<T> overload is chosen and returns GameObject, so the cast does nothing. It only hides the real type and draws redundant-cast warnings. I drop the suffix in each branch. The result still goes into the same clone variable, and the later "if (clone)" check behaves as before, since a clone of a missing template would fail either way and the cast never produced the null.

The same pattern appears in many other UI classes, for example AllianceWarScoreRewardItem, ItemComposePopup, DestinySealStepView and BuildingInfoMoreInfoPopup, in both the "as" and the hard-cast forms. I clean those up together so the codebase stays consistent. I don't add helpers or change how cloning works. At each site, though, I still need to confirm that the argument's static type really is GameObject and not Object, or the cast is needed. CelebrationRankPageContainer's rankSlot and BuildingInfoMoreInfoPopup's StatsRow are ones to check. No test is needed beyond the project compiling cleanly and markers and rows still appearing as before.